TestDotween writes its three chained text tweens by calling DG.Tweening.ShortcutExtensions46.DOText with fully qualified static calls. This reads badly and does not match how DOTween shortcuts are normally written. The calls should use ordinary extension-method syntax on the Text component, with the same timing, easing and chaining.

In Start, the component grabs its Text and chains three DOText tweens through onComplete callbacks. The first runs two seconds with Ease.Linear. The second appends via SetRelative. The third also uses Ease.Linear. Each one is written as DG.Tweening.ShortcutExtensions46.DOText(text, …), so the DOTween extension is called as a plain static method with the namespace spelled out. That is legal C#, but it is noisy and hides that DOText is a Text shortcut. Since Ease is already used unqualified, the DG.Tweening namespace is probably imported. If so, text.DOText(…) compiles to the same call.

I am only changing call syntax. The strings, durations, SetEase, SetRelative and the nested onComplete assignments all stay as they are. This matches the rest of the cleanup, which drops redundant qualifiers, casts and trailing null arguments elsewhere. To confirm nothing changed, the scene should still show the same three-stage text animation in order.